Several methods in the measurement flow control user interface store a freshly built result in a local variable and then immediately return that variable. This happens in GetLayout on the sequence control and on the task-level wrapper, and in the insert-point hit test for both the sequence and its children. The extra locals add noise and make these short methods harder to scan. I want each of these methods to return its result directly, with behaviour left exactly as it is today.

GetLayout currently passes this.SequenceTask to XmlHelper.GetXmlSequenceTask, stores the result in a local named layout, and returns it. The insert-point lookup has four branches. Two test the sequence itself and two test each child, one checking the open bounds and one checking closeBounds. Each branch calls CalculateInsertPoint with an out parameter for hitAbove, builds a HitSequenceInfo from point, insertPoint, the sequence or child, a flag that is true for the closeBounds branches, and hitAbove, puts it in a local named info, and returns it. That local is never read again, so it carries no meaning. The task-level GetLayout follows the same pattern and also has odd indentation on its return line.

I will return the expressions inline and go no further. I keep the insertPoint and hitAbove locals because CalculateInsertPoint fills hitAbove through an out parameter and it has to be declared first. Folding the CalculateInsertPoint call into the constructor arguments would hide the order in which hitAbove gets filled, and readability would not improve. The recursive hitInfo variable stays too, since the code checks it before returning, which the named local makes clearer. I will also leave the duplicated branch bodies alone. Merging them into a helper would go beyond a cleanup with no change in behaviour.

Evaluation order stays the same, and no exception or disposal semantics depend on those locals, so behaviour is identical. The other files in the change are probably the same kind of tidy-up and should be checked for consistency. A test only needs to confirm that GetLayout still returns an equivalent XmlSequenceTask and that the hit test still gives the same sequence, close flag and hitAbove for points inside the open and close bounds of the root and of a child.